When an enemy is hit again while the previous hit flash is still showing, it ends up with no body texture at all, and every hit also makes a new material copy. After any run of hits, the enemy should always get back its normal texture.

Right now `changeMaterialOnHit` makes a new copy of `bodyMesh.materials[0]` and saves its `mainTexture` on every hit. It then sets the texture to null and starts `revertMaterial` with a 0.05f delay. If a second hit lands inside that window, the texture it saves is already null. So when its coroutine runs, probably after the first one, it puts back nothing, and the enemy stays blank. Each hit also leaves another Material copy behind.

The fix is to take the copy and the texture only once, when `originalMat` is still unset, and reuse them on later hits. I test with Unity's implicit bool on `originalMat`, which also treats a destroyed material as unset. The alternatives would be cancelling the running coroutine or tracking whether a flash is in progress. Those add state and still have to keep the real texture safe, whereas capturing once fixes both the blank texture and the extra copies. One trade-off: the saved texture is fixed for the enemy's lifetime, so if something later changes the body texture on purpose, it would be reverted to the old one. That is worth checking elsewhere. A test should land two hits less than 0.05s apart, wait, and assert that `mainTexture` equals the original and that only one Material copy was made.